Each UI test class in the meal pre-order test suite carries the same boilerplate. It holds a private AppSession, forwards InitializeAsync and DisposeAsync to it, and defines a Phone shortcut. Every call to Server, LogIn, SetSchool, Restart and so on is then prefixed with `_session.`. Two classes also copy the same cut-off setup block for the first school day. This noise hides what each test does and makes new test classes tedious to write. The test classes should get the session's members directly and share common setup, with no change in what any test checks.

Today BackgroundTests, PreOrderListTests, PreOrderMealTests, HomeAndDetailsTests and AccountTests all implement IAsyncLifetime only to wrap `private readonly AppSession _session = new AppSession()`. Each forwards InitializeAsync, which in some classes also logs in or tweaks server state, and forwards DisposeAsync to the session. Each also re-declares `private PhoneProcess Phone => _session.Phone`. The test bodies then read `_session.Server.State`, `_session.LogIn(...)`, `_session.Restart()` and similar. The wrapper adds nothing; it is pure delegation.

My plan is to make AppSession the base class. The test classes then derive from it and use Phone, Server, LogIn, SetSchool, Restart, StopServerAsync and StartServerAsync as inherited members. For this to work AppSession has to implement IAsyncLifetime itself, so xUnit still drives setup and teardown. Its InitializeAsync has to become virtual so BackgroundTests and the pre-order classes can override it, call `base.InitializeAsync()` first and then do their own login or setup. DisposeAsync stays in the base and needs no override. Phone and Server must be reachable from subclasses, so I need to check their accessibility in AppSession. I also have to confirm AppSession keeps a usable constructor, because xUnit will now construct it per test through the derived class. I prefer inheritance over a shared fixture: the session is deliberately created per test, and a class fixture would share one phone and server across tests, which would change behaviour.

The duplicated cut-off block sets PreOrderCutOffDays so only the first school day of the window is past its cut-off. It appears in both PreOrderListTests and PreOrderMealTests, so I move it into AppSession as a helper that both call after base initialisation. It has to keep the lock on Server.State and the same formula, `(WindowDates(DateTime.Today)[0] - DateTime.Today).Days + 1` for school 100001.

In BackgroundTests the test that stops and restarts the server currently blocks with `.Wait()` on StopServerAsync and StartServerAsync. Since I am touching it anyway, I turn it into an `async Task` test and await those calls. That avoids blocking a thread on async work and lets exceptions surface directly rather than wrapped in an AggregateException. The order of steps stays exactly as it is. The ReceivedLogNames helper and the state edits in the school-change and user-change tests keep their `lock (Server.State)` around every read and write, because the server runs concurrently.

One edge to watch: a derived class with a method or property named like a base member would now hide it. I should scan for that, and also for any other test classes not yet converted. No new test is needed, because the existing facts are the check. Every test should pass unchanged, and each should still get a fresh session that is disposed after it.